The CrmTapiManager namespace holds many custom event delegate types such as FetchConfigurationHandler, WriteLogHandler, StartTapiManagerHandler and StopTapiManagerHandler. They probably duplicate what the standard EventHandler types already express and clutter the file. Remove them. Also give the "standard data set" type codes readable, shared names, Standard for 1 and Location for 2, so callers stop passing bare integers.

Right now this file declares ten delegate types alongside the structs and enums. Most have the shape (object source, EventArgs e). WriteLogHandler takes a WriteLogEventArgs. StartTapiManagerHandler and StopTapiManagerHandler take no arguments. These types add no meaning. The events that use them can probably be typed as EventHandler, EventHandler<WriteLogEventArgs> and Action, and subscribers keep the same signatures. So I delete the declarations here. The events that reference them live in other files and have to be retyped at the same time, or the build breaks. I still need to search the project for every use of each handler name, including any external assembly that subscribes through these types.

For the data set type I am adding a static class StandardDatenSetType with int constants Standard = 1 and Location = 2, not an enum. The values are probably stored or compared as plain integers, for example CRM option-set values, and const ints drop into those comparisons without casts. Call sites that use the literals 1 or 2 should move to the constants. A test should confirm that the constants keep exactly 1 and 2, and that the log and start/stop events still fire for subscribers after the retyping.